The interop layer calls native functions through meaningless names such as `kj`, `km` and `kn`. When the surround editor forwards properties or surround-configuration requests, nobody can tell what is being invoked. The entry points should have names that say what they do, so the code can be read and maintained.

Right now `ManagedSurroundEditor` recovers itself from a `GCHandle`. It then passes `GetEfx()` and a `ThumnailCallbackCode` (PROPERTIES or SURROUND_CONFIGURATION) to `Module1.kj`. That is a `DllImport` into nTrackNative with Cdecl. Its companions `km` and `kn` back `std.NativeBuffer`'s `AssignFrom` and `Destroy`. The names say nothing, and it is unclear why they are what they are. Judging by the argument types and the callers, `kj` dispatches an editor command, `km` assigns one string buffer to another, and `kn` destroys a string buffer. So I'm renaming them `HandleEditorCommand`, `AssignString` and `DestroyString`.

The risk is binding. The `DllImport` currently resolves by the C# method name. If I rename the extern method alone, the runtime will probably look for an export with the new name and fail. I need to check the native export names and, if they stay as they are, pin `EntryPoint` to them. Wrapping the old externs in well-named helpers would also work, but it keeps the cryptic names around for no gain. Every call site has to move together: the two surround editor callbacks and the `NativeBuffer` helpers. A test should invoke each callback code and exercise string assign and destroy, so a bad binding fails with an entry-point error.